For both PRI interfaces, BChannelMap follows that interface's configured channel count (useCh), but BChannelNum, UseChannels, UseChannelsRX and UseChannelsTX are always taken from the first PRI's channel count. When the two interfaces have different channel counts, the second one gets a channel number that disagrees with its own map. All these values should follow the interface's own count, and a missing count (-1) should mean zero channels.

Right now this block writes BChannelNum and the three UseChannels* values as (ushort)_Pri1Channels no matter which PRI interface is being configured. BChannelMap is built from useCh, with 30 positions and one "1" per used channel. So on the second interface the count and the map only agree when both PRIs happen to have the same number of channels. The existing comment even states this inconsistency. The fix is to drive all four counts from useCh, the same value the map already uses, so everything for one interface comes from one source.

useCh can be -1 when no count is given. The map logic already treats that as no channels. A plain cast would turn -1 into 65535, so I clamp it with Math.Max(useCh, 0) before the ushort cast. I'll also rewrite the comment so it matches the new behaviour. A test should configure two PRIs with different counts (say 23 and 30) and check that BChannelNum, UseChannels, UseChannelsRX and UseChannelsTX equal each interface's own count and match the number of "1"s in its map. It should also check that useCh of -1 gives 0 everywhere.